The walker-avoidance tuning knobs do more than they say. Changing the sidestep speed cap changes how wide the "standing just ahead" hold-back zone is and how strongly a standing person steps to the side. Changing the minimum lead time changes how fast a standing person gives ground. Anyone tuning one behaviour silently retunes another. Each setting should affect only the behaviour it is documented for, and what people do at today's values should stay the same. The names in the standing and passing logic should also be easier to follow.

In the passing nudge, `Side` is the cap in m/s on the sideways give, and `Back` is the smallest lead time, which keeps the nudge from blowing up when contact is close. The same method also uses `Side` as the half-width of the lane in which a walker holds back behind someone standing just ahead, compared against `Mathf.Abs(across)`. That is a distance in metres, not a speed. In the standing give, `Side` is again used as the weight that blends the side direction into the step back. `Back` is multiplied in as the base give speed, a speed where elsewhere it is a time. The comment on that line spells out 0.4 × 0.8 × 2 = 0.64 m/s, so 0.4 is the intended base speed. I take `Back` to currently be 0.4 and `Side` to be 0.6, but I need to confirm both declarations before relying on that.

The cause is plain reuse of constants that happen to share a value. The fix is to give the width, the blend weight and the base speed their own literal values: 0.6 for the lane half-width and the blend, 0.4 for the standing give. `Side` and `Back` then keep only their documented roles. I could add new named constants instead, but these numbers are used once each and are already explained by nearby comments, including the 0.64 m/s arithmetic. Inline values keep the comment and the code in step without adding more tuning surface. If the declared values differ from 0.6 and 0.4, this is a behaviour change, not a pure separation, and I would need to decide which value is intended.

While I am in here I also want the names to stop misleading. In the standing method, the local `Vector3 was` holds the anchor. It shares its name with the `was` dictionary of last-frame positions used in the speed calculation, which is confusing to read. I will call it `anchor`. The single-letter `c` in the passing nudge becomes `closest`, because it is the closest-approach gap. The separate declarations before the `TryGetValue` calls can become inline `out` variables. These are pure renames, and the dictionary lookups and the `stoodAt[one]` write behave as before.

The edge cases are unaffected. Standing still returns zero when `dist >= room` or `dist < 0.001f`. The side blend still applies only when `walk.sqrMagnitude > 0.04f`. The hold-back still requires `ahead` to lie strictly between 0 and 1.5 and the other person to be nearly stopped. Nothing else in the file needs to change, since only these expressions used the constants in the wrong sense. Other files may read `Side` or `Back` and would still need a look.

A test should set `Side` and `Back` to unusual values and check three things. The hold-back still triggers only within 0.6 m across. The standing person's direction blend is unchanged. The standing give at 0.25 m still comes to 0.64 m/s times the step. It should also confirm that at the current values the sideways nudge and the standing give match what they produced before.